Nothing tests how a new product release is added from the product management page. A release should be stored only when the new-release dialog is filled in and published with the right password. An empty dialog should get a "Missing Input" warning and store nothing. I want a test that drives the dialog as a user would and checks both outcomes against the database. The page remembers a correct password for the rest of the process, so the test must not leave that behind for other tests. The dialog-answering and control-finding helpers are also copied between test classes and should be shared.

This test class has two private helpers. Find<T> returns the first control of a type under a root. Answering runs an action while a 200 ms WinForms timer hands every open modal form to an answer callback. Another test class has near-copies. Its Find takes a match predicate, and its answering takes the owning form and answers every visible form except that one. The licence tests are about to need the same two helpers for the register form. A third copy would be worse, so I'm moving both into the shared TestSetup class next to FreePort. Find gets an optional match that defaults to "any", so the callers that take the first match in both files keep working. The Find<RadTextBox>(f, b => true) call becomes plain Find<RadTextBox>(f).

For the shared Answering I keep this file's version, which picks forms by f.Modal. The other class currently selects by visibility and skips its own form. Its dialogs are probably all shown with ShowDialog, so Modal should pick the same ones, but I still need to check the export save dialog and the remove confirmation under the new filter. In this file, every caller just swaps to the TestSetup names.

The new test calls NewReleaseButton_Click on a ProductManagementPage hosted in a shown Form. I expect the dialog it opens to need a live parent with a handle, though that is a guess. The test runs twice, once with the dialog left empty and once filled in. Filling it in means picking the PUL-STD SoftwareItem in the productDropDown. The item can sit deep in the tree, so I search all nodes rather than only the top level. It also means checking the official-release radio button and typing a random version so reruns against the shared database don't collide. The stored count of PUL-STD releases with that version must then be 0 or 1.

The awkward part is timing. The timer keeps firing while the NewReleaseForm is open, so a published flag makes sure it is filled in and published only once. Calling PerformClick on the publish button inside the tick would block that tick on any message box the click opens, and nothing would answer it. So I queue the click with BeginInvoke. It then runs after the answer returns, and later ticks can answer whatever it shows. The order of the checks matters. A "Missing Input" box is recorded and closed. After that, the still-open NewReleaseForm is closed so NewReleaseButton_Click can return. The "Update Product" prompt gets the COMMIT_PW value, read by reflection the same way the commit test already does, and is answered with OK. In the filled-in run no warning should appear, and the dialog should close itself after publishing.

The page keeps a static enteredPassword once the right password is given. If the filled-in run left it set, the commit test's "wrong password" step would likely be skipped and fail depending on test order. So I clear the field by reflection both before the test starts and after it ends.

The test should pin down three things. An empty dialog produces exactly the "Missing Input" warning and no stored release. A filled-in dialog produces no warning and exactly one stored release with that version. The existing tests should behave the same after moving to the shared helpers, which is the check on the switch to the Modal filter.